When a random encounter on the star map leads into combat, the pirate fleet's ships arrive in the combat area still at their small map scale. The Scout's shots then don't hit the Corsair, and the fight can't end with a ship destroyed. The enemy ships should fight at their normal, full size.

When an encounter starts combat, GameControlSolarM goes through each fleet GameObject. It disables its FleetScript and, if present, its SolarSystemLayerChanger. StartCombat then takes the ships out of the fleet at whatever scale the fleet shows. A random encounter's fleet is scaled to 0.2 on the map, so the Corsair enters combat at that size and the Scout's shots miss it. I'll send "BlowUpFleet" to each fleet right after its FleetScript is disabled, so the fleet is back to full size before the ships leave it. It probably restores the scale, but I still need to check what it does exactly and whether it is harmless for fleets already at full size, such as the player's.

The test for the random encounter should check that the Corsair's localScale is Vector3.one in combat. It should then run frames until the Scout or the Corsair is gone and assert that the Corsair took damage and that one of the two no longer exists. SpaceShipDestroyed then runs, so it joins the NoErrors list. Destroying a ship may throw out debris pieces, including the recon's. Every prefab under Debris/ therefore needs a collider and a rigidbody, not just the Debris/Debris one, and the scene setup should build each of them the same way.